In RefVip, the method that works out how many times a VIP level may buy an item keeps its result in a local called `num`. The name doesn't say what the value is. Give it a descriptive name so readers can follow the lookup. Behaviour must stay exactly the same.

The method gets the RefVip record for the VIP level and returns 0 if there is none. It then looks up the RefUniformItem for itemId and switches on its ItemType. For energy dan, vigour dan, gold and crystal it takes the matching field from the VIP record: energyDan, vigourDan, goldBuy or crystalBuy. Any other item type leaves the value at 0. All of that goes through a local named `num`, which says nothing about meaning. I'm renaming it to `maxBuyCount`, since each branch reads a per-VIP purchase limit. The change is local only, so no callers or other files are affected.

I'm leaving the logic alone on purpose. I could fold the switch into direct returns, but a pure rename keeps the change easy to review. The existing comment about the missing null check on the item lookup stays as it is. Making that lookup tolerate an unknown itemId would change behaviour and belongs in a separate change. No new test is needed. Any existing tests should give the same result for each ItemType, and 0 for unlisted types.